The loop that copies the two-dimensional coefficient array into the flat `Coefficients` list is hard to read. It has repeated redundant parentheses and an extra cast through a temporary variable. Tidy it so the intent is obvious, without changing the copied values or their order.

Today the copy wraps `parameters.Coefficients` in parentheses on every access. It also casts each element to double into a `temp` local before adding it to `Coefficients`. None of that changes behaviour. It just hides the two facts the comment above the loop cares about: the order is row-major ([0,0], [0,1], [0,2], [1,0] and so on), and iterating from `GetLowerBound` to `GetUpperBound` copies arrays with non-zero lower bounds. I want to keep both. That rules out rewriting it as starting at zero with lengths.

I can drop the parentheses, the cast and the local, and add each element directly. The cast is probably redundant because the element type is probably already double, but I still need to confirm that. If it were something like decimal, dropping the cast would no longer compile. A float would widen implicitly.

A LINQ flattening via `Cast<double>` would also enumerate row-major, but I'd rather keep the explicit nested loop and the comment that explains it. The same pass elsewhere drops a now-unneeded `(uint)` cast on `NumPaths` in the `CalculateAsymmetry` call, so that signature is worth a check too.

A test should pin down two things. A 2×3 array must flatten in row-major order. An array built with non-zero lower bounds must be copied completely.